AI controllers such as the griffin one fill their task-group table with bare numbers (0, 1, 5), so it's unclear which behaviour mode each group belongs to. Readers have to guess what each slot means, and the table can drift from the mode enum. The slots should be named by their AI mode, with no change in behaviour.

In Loc4GriffinController._init, the idle group goes into root[0], the wound-waiting group into root[1], and the hit-then-die group into root[5]. The comments call these "idle", "normal" and "death", which doesn't make the numbers any clearer. The same pattern runs through every controller. Across them, slot 0 is the starting group, 1 is action, 2 is wound and 5 is death. So each literal has a clear AIMode counterpart: normal, action, wound and death. I'll index with (int)AIMode.X in every controller, not just this one, and reword comments like "Group 5" to name the death group.

The cast only keeps behaviour the same if those enum members really are 0, 1, 2 and 5. I need to check the AIMode declaration before relying on that. The TaskGroup(AIMode.normal) argument stays as it is, since it is probably the mode to return to. A test should check that every controller fills the same slots as before, and that a griffin hit still runs its wound-waiting group.